Two quest tests in the suite pass without proving what they claim. The dungeon sweep test accepts any reward line ending in ":100". It never checks that a sweep shows its gold as well as its exp, or that the player's exp and gold actually rise. The team dungeon test checks that the team tab is gone after the player leaves the team, but never that the tab came back when the captain returned to town, so that absence check proves little. I want both tests to pin down the real behaviour, so that missing rewards or a missing tab are caught.

Today the sweep test reads the entry counter and clicks the single-sweep button. It then waits for one row in the Raids grid and asserts only that the grid's screen text contains ":100\"". That matches an exp line, but it would match any other 100 as well, and it says nothing about gold. After that the test checks the counters: the refused ten-sweep, then single sweeps down to "0/5". It never looks at PLAYER.Currrencise, so a sweep that displays rewards without crediting them would still pass.

I will capture exp and gold from PLAYER.Currrencise alongside `left` before the first click. The grid assertion becomes two explicit ones, "Exp:100\"" and "Gold:50\"". Once the counter reads "0/5", the test checks that exp grew by 100 times `left` and gold by 50 times `left`. That holds because exactly `left` sweeps succeed: the first one plus the one-at-a-time ones, while the ten-sweep is refused and must add nothing. I check the totals only at the end rather than after each click, because that one comparison covers both the refused sweep and every accepted one. One thing still needs a look: whether enough exp could trigger a level-up that changes how the Exp currency is stored. If so, the equality would break for the wrong reason.

The team dungeon test asserts after the run that PLAYER is out of dungeon mode, and later that the team tab is null once the team is left. Without first seeing the tab reappear, the null check cannot tell "dropped on leaving" from "never redrawn after the dungeon". So in the after-result callback I follow Result() with a Client.Until. It waits up to 5 seconds for "Widget_Quest/menuGroup/btnGroup/openTeam" in Player.ScreenText, labelled "the team tab". Waiting there, rather than asserting at once, allows for the HUD needing a few frames to redraw after returning to town.

Other test files are changing alongside this, and I keep this file's edits confined to these two tests. What the tests should pin is simple. Each sweep shows both its exp and gold amounts and credits exactly those. Refused sweeps credit nothing. The captain's team tab is visible again after the dungeon, before it is expected to vanish.